The custom combo box control exposes a typed `DropDownClosed` event (and `DropDownClosing`), but has no matching event when the drop-down list opens. Consumers who handle closing in the `RoutedPropertyChangedEventHandler<bool>` form want a matching opened notification in the same form.

Right now the control hides the base `DropDownClosed` with a `new` event of type `RoutedPropertyChangedEventHandler<bool>` and raises it, along with `DropDownClosing`, from an `OnDropDownClosed` override. Opening has no counterpart. Callers who want symmetric handling either fall back to the base `EventArgs`-based event or have nothing. I plan to add a `new` `DropDownOpened` event with the same delegate type, raised from an `OnDropDownOpened` override. It passes old value false and new value true, the reverse of closing.

I call `base.OnDropDownOpened(e)` first so the base event still fires for anyone subscribed through the base type. I guard the raise with a null check, just like the closing path. One thing to be careful about: the `new` keyword hides the base event, so a subscriber holding a base-typed reference still gets the base event. A test should open the drop-down and assert the event fires once with OldValue false and NewValue true.